The wheel screen code has misspelled identifiers: the player field is `loacPlayer` and the zoom-out helper is `ZoomOutBackGorund`. They make the code harder to read and search. Rename them to correct spellings without changing behaviour.

The wheel screen keeps a `loacPlayer` field. It is set from another class when the wheel is opened, and it is read in the draw code to print `PlayerAvatar.Name` near the top of the safe area. There is also a private `ZoomOutBackGorund` method, called from the `WheelState.ZoomOut` case of the update switch, which shrinks the background while its scale is at least 0.2. Both names are just typos. I rename them to `localPlayer` and `ZoomOutBackground`. I am not adding aliases or wrapper properties, because a pure rename keeps things simplest.

The method is private, so only its one call site in this class has to change. The field is internal, so the assignment `wheelInstance.loacPlayer = player` in the other class must change too. I still need to search the project for any other references, including reflection or string uses, though there are probably none. Behaviour stays the same, so the test is that the project compiles and the wheel still zooms out and shows the player name.